When a live-location refresh fails, for example because the server returns no data, the last-fetched timestamp still moves forward. Position updates that arrive during or just before the failed call are then skipped for good. A failed refresh should leave the timestamp alone, so the next successful refresh picks up everything since the last good one.

Today the refresh routine sends MAXDATETIME as the MAXTARIHSAAT parameter, sets MAXDATETIME to DateTime.Now, and only then awaits CALLASYNC("GUNCELKONUM"). When _DT comes back null it clears REFRESHBUSY and returns, but the timestamp has already moved forward. The next call asks only for rows newer than the failed attempt, so positions recorded before it are never fetched. The test reproduces this with an error dialog during the outage and a konum row dated a few seconds back. After recovery, that vehicle's pin has to move to the new coordinates.

I still want the timestamp taken before the call, so rows written while the request is in flight are not missed next time. So I keep DateTime.Now in a local CALLDATETIME and assign it to MAXDATETIME only after the null check passes. Assigning DateTime.Now after the call instead would open a gap. Whether a failure later in the save path should also roll the timestamp back probably still needs a look.